Several test classes each keep their own copy of the step string that presses the OK button on a level's start message and waits a second. The menu tests also spell out by hand the route from the main menu into a level, with waits that differ from the shared route the other tests use. If the button name or a timing ever changes, every copy must be found and fixed. I'd like these steps defined once, next to the other shared navigation steps, and every test to use that single definition.

Right now RuleTests and GameTests each declare a private const Ok set to "press ButtonPopUpBottomGameOk|wait 1". Many tests concatenate it after Play.ToLevel, or after the map tap in the test that plays level 1 from the map, and others run it on its own. The helper class Play already holds the shared routes: ToMap builds on ToMainMenu with "press ButtonMenuStart|wait 3", and ToLevel appends "tap 540 960|wait 4". MenuTests cannot use ToLevel, because its tests are already on the main menu after answering the welcome pop-ups, so it writes the start-and-tap sequence inline. One copy uses "wait 2.5" and "wait 2", another uses "wait 3" twice. Those differences look accidental rather than meaningful.

The fix is to lift Ok into Play as a public const with a short comment, and to split ToLevel so its tail from the main menu is its own constant, MainMenuToLevel. ToLevel becomes ToMainMenu joined with that tail. This keeps the same string ToLevel has today, so every test that starts from a fresh launch behaves as before. I considered leaving ToLevel built on ToMap and adding only a separate tap step. But then MenuTests would still have to repeat "press ButtonMenuStart|wait 3", and the route would live in two places again. Defining the tail once and building ToLevel from it avoids that.

In RuleTests the work is mechanical: delete the private const and replace each bare Ok with Play.Ok. That covers the wrap-around test, the map test, the losing string built with Enumerable.Repeat, and the arms test. The drags, the waits after them and the assertions stay exactly as they are. GameTests gets the same treatment, including the places where Ok runs alone or with "wait 48" appended. In MenuTests, both inline routes switch to Play.MainMenuToLevel, and the welcome test also switches to Play.Ok. The one real behavioural edge is that those menu tests now wait 3 and 4 seconds instead of their shorter or mixed waits. Longer waits should only make the tap and the level load more reliable. Still, the welcome test's pop-up assertions and the French HUD text check need to pass with the new timing.

No new test is needed, because this only consolidates existing step strings. The existing assertions are the check. Level 1 must still show "Level 1 solved!", the third loss must still open the next level, and MenuTests must still see PopUpCenterOkMap and "Niveau 1". If ToLevel's string changed at all, many of those would break, so running the full suite confirms it did not.